Net stun and silence effects are supposed to be shortened by the target's resistance to the caster's hero type, applied once and never twice. A silence a unit casts on itself should keep its full life time. Nothing in the test suite pins this down today, so a regression could go unnoticed. One example is the resistance being applied a second time when the effect starts. Another is a self-cast silence being cut. Please add arena test coverage for these three cases.

The net effects for stun and silence (NetFormula_Effect_Stun and NetFormula_Effect_Silence) set their lifeTime when OnStartEffect runs. The reduction should come from the target's currentStatus.GetResistRate for the caster's HeroFormulaInfo.Type. I am not changing that code. I only want a test that fixes three things: a stun from another unit is cut by exactly (1 − resist), a silence of the same length is cut the same way, and a silence whose source is the target itself is not cut at all. Checking for exactly one factor of (1 − resist) means a double application, which would give (1 − resist)², fails the test and cannot slip through as a "shorter" result.

For the setup I build two Avatar_NetUnit objects, each with a NetFormula from Builder_Play_Hero_Info.Build(1001, 5, 0, 0). That gives both units the same hero type. I add 0.5 of resistance to that type through formulaValue.AddResistRateAdd and then Refresh the status. I read the effective rate back and do not assume it is 0.5, because other modifiers or clamping may change it. I assert it lies between 0.01 and 0.99. A resist of 0 would make the reduced and full values equal, and a resist of 1 would zero everything, so either one would make the test meaningless.

For the stun I use the Knight skill record 12, first action, second effect, so the check runs against real table data. For the silence I create an Effect_Info of type silence and copy the stun's LifeTime into it by reflection. The field is probably not assignable from outside, and matching the length lets all three expectations share one base. I compare floats to 3 decimal places. The self-cast case reuses the target as the caster.